On the farm/mypage screen, long-pressing an empty favourite-pet slot opens a pet detail popup even though there is no pet in that slot. It should do nothing: no popup and no button sound. Only slots that actually hold a pet should open details. The existing mypage test should cover this case.

The `DisplayDetailController(u_id)` method in `FarmController` plays the button sound effect. It then creates a detail popup for whatever unique ID it is given. An empty favourite slot probably passes `u_id` 0, and nothing checks that the ID refers to a real pet. So the popup opens with no content. I will add an early return in that method when `s_model.GetPetKindByUniqueID(u_id)` yields -1. I am guarding at the point where the popup is built rather than in each slot's hold handler, so that every caller gets the same behaviour. I am checking against the model rather than testing for 0 directly, so any unknown ID is also refused. Because the return comes before `playSE`, no sound plays either.

For the test, the run already clears favourite slots 2 and 3. I will add a hold on `FavoritePetObject/Icon_4` right after the wait, before tapping `SortBtn`. Then I will assert that "DetailPopUp" appears nowhere in the output before "> tap SortBtn". The later steps that open real popups must keep working.